Parameter dialog pages add their own buttons to the toolbar through ToolStripItems, and each page builds them by hand. The buttons come out inconsistent: some show text, some have no tool tip. Pages need one uniform way to get an image-only button that has a tool tip.

The base class in Lanrovel.Gui.ParameterDialogs exposes ToolStripItems so that derived pages can contribute toolbar buttons. Today there is nothing shared for building those buttons. Each page constructs a ToolStripButton itself and sets DisplayStyle and ToolTipText, or forgets to. I want a protected static helper on the base class. It takes the text, an image and a click handler. It returns a button with ToolStripItemDisplayStyle.Image, with the text as ToolTipText and the handler wired through the constructor. Because the helper is static and protected, only derived pages can call it, and it does not depend on the page's state.

The text still goes in as the button's Text, so accessibility and overflow menus keep a label. A null image would produce an empty-looking button. I leave that to callers rather than checking for it. The existing pages that build buttons should probably move to the helper, and that still needs a look. A test should check that the returned button has image-only display, that its tool tip equals the text, and that clicking it invokes the handler.